The continuous-attack skill only behaves properly when a player character uses it. When a non-player actor such as an enemy casts it, the movement step can throw a null reference. Its effects also appear near the world origin instead of around the caster. Separately, when the skill's animation speed changes, repeated hits keep their fixed interval and drift out of step with the animation. The skill should work the same for any actor: movement should not crash, effects should appear at the right place, and the hit rhythm should follow the animation speed.

The skill looks up an ActorPlayer on the caster's transform in two places, and that lookup is null for any actor that is not a player. The movement routine reads its starting position from actPlayer.Trans.localPosition. Both Directivity checks also read actPlayer.TargetEnemy without testing actPlayer first. So an enemy using a moving continuation attack hits a null reference. I'll take the start position from _state.SkillState.actSkill.UseChar.GetTrans() instead, which every caster has. I'll also put an actPlayer != null guard in front of both Directivity conditions, so non-players keep the plain target.

In EffectStart the loop already builds a world position: the skill's position for ParentNumber 0, a zero origin otherwise, plus addVec. It then throws that away and always passes _eff[i].Offset to EffectDelay. For a player that is right, since the offset is meant to be local to the player, which is probably how EffectDelay uses it when it gets an actor. For a non-player there is no parent, so the bare offset lands near the origin. Rather than reworking EffectDelay, I'll choose the argument at the call site: the Offset when actPlayer exists, pos otherwise. The doc comment needs rewriting to describe both paths.

For the repeated weapon collision, the check compares ColTiming directly against colTimingCount. EffectDelay already receives animSpd, so effects presumably scale with animation speed while hits do not. Dividing ColTiming by animSpd makes faster animations hit more often and slower ones less often, which keeps the interval tied to the animation. If animSpd can ever be zero, the division would give an infinite threshold and hits would stop. I still need to check where animSpd is set and whether zero is possible.

Player behaviour should stay the same apart from the animSpd scaling. The position change only matters if UseChar's transform differs from the player's Trans, and that needs confirming. Tests should cover these cases. An enemy using a continuation skill with movement and Directivity on should run without an exception. An enemy's effects should spawn at the skill-relative world position, and a player's should still spawn at their local offset. At an animSpd other than 1, the number of hits over a fixed animation should match what it is at speed 1.